Loading a very large image that has to be split into tiles places the tiles wrongly. A tile's left and bottom position is worked out from annotations that belong to other entries, and the bottom offset carries over from one row into the next. The tiles therefore do not line up next to each other. The loader also keeps the source file and the intermediate bitmaps open, so the image file stays locked and memory grows with each load. Tiles should join up edge to edge within their own entry, and loading should release the file and its bitmaps.

The loop splits the source image into `numberOfRows` by `numberOfCols` tiles and turns each tile into an annotation. The `left` and `bottom` offsets come from the `XMax` and `YMax` of annotations that already exist. Right now `left` is found by walking `_annotationMatrix[jj]` for `jj` from `iRow` down to 0, and `bottom` by walking `_annotationMatrix[kk]` for earlier columns. The first level of `_annotationMatrix` is indexed by `xIndex`, though, not by row or column. So these loops read annotations from unrelated entries, and they may run past the end of the outer collection. On top of that, `bottom` is never reset when a new row starts, so a row's first tile begins where the previous row ended.

I'll base the offsets on `_annotationMatrix[xIndex]` only. For `left`, I take the largest `XMax` over every tile already in that entry. For `bottom`, I reset it to 0 at the start of each row and take the largest `YMax` of the earlier tiles in the same row, addressed as `iRow * numberOfCols + kk`. That address assumes `index` is built as `iRow * numberOfCols + jCol`, and I need to confirm that where `index` is computed. If `CreateAnnotation` returns null for some tile, that key is missing and the lookup throws. The broad `catch` probably swallows this, but it deserves a look. The new `left` scan also covers the reused annotation at key 0 before row 0 is built, so I should check that `left`'s starting value still gives the intended origin.

For resources, `Image.FromFile` locks the file until the image is disposed, so the image goes into a `using` that wraps the whole loop. `b[index]` is only needed to compute `targetSize`, so I dispose it right after that. Before doing so I must check that the drawing code below reads from `image` and never from `b[index]`. `bmp` can be disposed once it has been saved as PNG into `memoryStream`. The stream itself stays open because the annotation probably still reads from it.

A test should load an image wider or taller than the limit and check three things. Within a row, each tile's bottom edge equals the previous tile's top edge. Each row starts at the same bottom as the first row. The source file can be deleted or overwritten right after loading.